The ECG description class does not read the data sources the way the production file generator writes them, as a DataSource element wrapping Ref entries, and it drops the LEDModule element entirely. Active references, such as a year stamp, therefore never get their values. Both elements should load and round-trip.

Right now DataSources is mapped with a plain XmlElement("DataSource"). The serializer therefore expects each reference to be its own DataSource element carrying the attributes directly. Real files instead have one DataSource wrapper holding Ref children with ID, SourceType, DataType and ByteSize. As a result the list comes back without the references, and the active-reference properties have nothing to resolve against. The fix is to switch to XmlArray("DataSource") with XmlArrayItem("Ref"). A custom wrapper type would also work, but the array attributes keep the field a List<DataSourceReference>, so probably nothing that consumes it has to change. One edge case is that XmlArray writes an empty DataSource element when the list is empty, so I'm adding ShouldSerializeDataSources to emit it only when there are entries. LEDModule also needs a field with its own LedModuleData type, so it stops being discarded.

For the test, I'll add an INFO-0 subdevice whose Year property has ActiveRef to the fixture, along with a Ref for Year and an LEDModule. The existing OpMode test then has to filter by property name, because the fixture has more properties. The new test checks that after PrepareDataSources and UpdateAllActiveReferences, the single active-ref byte equals the current year mod 100.